When a sequence item is assigned to a PC preview player and variables (local or track) are set or edited before Play is pressed, the values are silently dropped. They never reach the sequence preview and cannot be read back. Variables written before playback should be kept for the sequence so that preview behaves as the user configured it.

Right now, the methods that write local and track variables cast `_previewSound` to `PreviewSequenceSoundCafe` and return early when the cast gives null. Before the first Play, `_previewSound` is probably still null, so assigning `Item` and then calling `SetAllVariables` or the update methods does nothing. Those writes are lost. I want one accessor that builds the preview on first use. When `_previewSound` is null and `_item` is a `SequenceSound`, it calls `CreatePreviewSound(_item)`, stores the result and returns it cast to `PreviewSequenceSoundCafe`. If the item is a wave sound, or there is no item, the accessor still returns null and the existing early-return stays as it is.

I'm doing this lazily instead of creating the preview eagerly in the `Item` setter, because that would add work for every item assignment. I still need to check that Play reuses an existing `_previewSound` rather than replacing it. Otherwise the stored variables would be discarded anyway. A test should assign a sequence, write local, track and global variables, push and update them, and then assert that the Current values read back. The test helper also needs to expose the sequence item.